Names across the login, store and share code carry a stray "VriSuf" suffix, such as SSWYUIMask.InstanceVriSuf and account.MD5PWDVriSuf. This makes the code harder to read and search. The names should be cleaned up to their plain forms everywhere while behaviour stays exactly the same.

This login command locks the mask and shows the spinner under the "elteno login" key with priority 99. It goes through SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf. When the account exists and CheckUserPswIsMd5 accepts the supplied password, it reads the stored hash from account.MD5PWDVriSuf. The suffix has no meaning that I can tell. Other files use the same members, including the other login paths, the store and Alipay mediators, the wechat share code and the back-to-lobby path, so this cannot be a local fix. The declarations on SSWYUIMask, SSWYUILoading and RALREVANAccount have to become Instance and MD5PWD, and every caller has to change with them.

I am only renaming. The lock keys, the priorities and the MD5 branch stay exactly as they are, because QuickStart releases "elteno login" by key. After the rename, the project should compile with no "VriSuf" left in the code. A login test should still lock the mask and then release it.